The mesh loader declares its Mesh variable at the top of the method, well before it is needed, and assigns it only after the vertex, normal, UV and triangle buffers are read. This is a readability cleanup: the variable should be declared where it is created, and behaviour must not change.

Right now the method declares `Mesh m;` beside the vertex, normal, UV and index arrays. The four loops then read positions, normals, UVs and triangle indices out of `raw` while advancing the offset `o`, and only after that is `m` assigned as a new Mesh carrying `name`. Nothing reads `m` in between, so the early declaration does nothing except make a reader look for a use that never comes. I'll merge the declaration into the assignment, placing it right before the index-format check that sets UInt32 when `verts` exceeds 65535.

Another option is to create the mesh up front, but that would move allocation ahead of the parsing loops for no benefit. The order of operations stays as it is, so index-format selection still happens before triangles are assigned. No other code has to change.